The mesh editor panel's "Select" button does nothing. There is no way to pick a .mesh file for a mesh element from the panel. Clicking Select should open a file dialog filtered to .mesh files and store the chosen file on the element. The panel should then reload and show the new mesh, including its file name, sub-meshes and animations. Switching meshes must not crash the editor.

Today btSelect is created in the designer with its text and style, but no Click handler is attached, so pressing it has no effect. I want a handler that opens an OpenFileDialog with a .mesh filter. On OK it writes the file to the MeshElement's FileName parameter and then calls LoadElementController so the panel shows the new mesh again. I store only System.IO.Path.GetFileName of the chosen path, because that is how the parameter holds it, as a bare file name. A full path would probably not resolve the same way when the mesh is looked up. Reusing LoadElementController is better than updating the text box and preview by hand, because it already rebuilds everything from the element.

Reloading raises two issues. LoadElementController clears lstSubMeshes but not lstAnimations, so the animations of the previous mesh would pile up. I need to clear that list as well. Clearing it can fire lstAnimations_SelectedIndexChanged with SelectedItem null, and the current code calls ToString on it and throws. I'll treat null as an empty animation name and still send the message. The designer file needs the Click wiring. A test should drive the modal dialog to a temp robot.mesh, click btSelect, and assert that both the element's FileName and tbMeshFile read "robot.mesh".